The health and movement scripts contain redundant indirection, such as `.gameObject` on references that are probably already GameObjects, `this.gameObject.transform`, and single-use temporaries. This makes simple death and win handling harder to read. Tidy these up without changing any gameplay behaviour.

On death, HealthScript plays the "Death" animation. It checks whether player1 is active, and otherwise player2, and disables driver1 or driver to match. It then zeroes cur_health, shows gameOverText and the two buttons, and activates the first child as meeple. player1, player2 and gameOverText are probably declared as GameObject. If so, `.gameObject` on them just returns the same object and is noise. `this.gameObject.transform` is also just `transform` on a MonoBehaviour. RestartButton and MainmenuButton are probably Button components, so their `.gameObject` has to stay. I'll confirm each field's declared type before dropping anything.

The same cleanup applies to punkwin and youwintext in HealthScript1 and HealthScript2. In CharacterControl, the newRotation temporary can be inlined. Behaviour must stay identical. player1 is still checked before player2, and only one driver is disabled. GetChild(0) still requires at least one child. A test of the death path should confirm the right driver is disabled, cur_health is 0, the game-over UI appears and meeple activates.